The shared string table has settled on a single accessor name for each entry that several ECU profiles use, such as the common first key, the source keys, and the format strings. This profile builder still calls the old accessor names, so it no longer builds. It needs to use the table's current names while producing exactly the same entry list as before: the same keys, transforms, variables, formats and route attributes, in the same order. Other profiles are moving to the same names, and all of them need to agree so the shared keys keep matching across profiles.

This builder creates a list of PidEntry objects. The first is a neutral entry with only a Key. Next comes a Source entry whose Key comes from table index 3042. A group of derived entries follows; each uses that same 3042 string as its Transform and the 2916 string as its Format. Then a second Source entry keyed by index 4094 appears, followed by derived entries that use 4094 as Transform and 1712 as Format. Every value comes from StringTable accessors. The comments stress that each Source must stay ahead of the entries whose Transform names its key.

The problem is naming. The table now exposes these shared indices under different names. The other profiles show the same move: Text3042 and StringEntry3042 both become GetString3042, and 5376 and 2916 follow the same pattern. This file still calls GetEntry5376, GetEntry3042, GetEntry2916, GetEntry4094, GetEntry3180, GetEntry4222 and GetString1712. None of those match what the table offers now. I will switch them to GetString5376, GetString3042, GetString2916, PooledString4094, GetString3180, PooledString4222 and GetText1712. It is unclear why 4094 and 4222 take a Pooled prefix and 1712 takes GetText, but I will follow the table's names as they are and not invent my own.

I could add forwarding aliases in the table so the old names keep working. That would bring back the several-names-per-index situation the consolidation is removing, and an alias could later be pointed at the wrong index without anyone noticing. Calling the new names directly keeps one name per index across every profile. It also means a mismatch fails at compile time, not at runtime.

The main edge case is the link between keys and transforms. The Key of each Source entry and the Transform of its dependents must resolve to the same string, or the routes silently break. So I will change the Key and every Transform for 3042 together, and do the same for 4094. Many calls stay as they are: the per-entry keys like GetEntry6455, the variables like GetEntry6682, GetEntry2771 and GetEntry6928, the route strings, and GetString62 for the attribute label. GetString2364 for the second Source also stays. I must not touch those or rename things by pattern. Only the shared indices move. The order of entries, the Priority, Scale, Bias and BitOffset values, and the route arrays with their null third slot all stay exactly as they are.

Other profiles and the table itself are changing alongside this file. After the edit I should search the project for any remaining GetEntry3042, GetEntry4094, GetEntry2916, GetEntry5376, GetEntry3180, GetEntry4222 and GetString1712 calls, and for the Text and StringEntry variants of the same indices, since any leftover will break the build. I also need to check that each new accessor returns the same string the old one did. Probably they map to the same index, but that needs a look in the table.

Building the project is the first check. Beyond that, a test should build this profile's entry list and assert four things. The list has the same count and key order as before. Every derived entry's Transform equals the Key of a Source entry that appears earlier in the list. The first group carries the 2916 format and the second group the 1712 format. Each Attributes array keeps its third element null. Comparing the resolved strings against a snapshot taken before the rename would show that the rename is purely cosmetic.